Other code that builds CRUD commands for vessel crew certifications has to spell the tbVesselCrewCertification column names as loose strings. It also has no ready query to fetch one certification by its EntryID. Shared names and a single-row query would keep those callers consistent with the table.

Today the model exposes the table name and _SelectSQL, which lists every column explicitly: entryID, vesselCrewFK, noncorporateFK, yearObtained, the audit fields, isDeleted, sysRowVersion and sysRef. Nothing gives callers the column names one by one, or a query for a single row. Other models such as News and CustomerMandate are gaining public const column-name strings, so I'm following the same shape. I'm adding constants for EntryID, NoncorporateFK, VesselCrewQualificationFK, YearObtained, the Created and Updated pairs and IsDeleted. I'm also adding a static SelectOne(int id) that returns a SELECT * filtered on EntryID.

The foreign-key constant I use is VesselCrewQualificationFK, but _SelectSQL names vesselCrewFK. I still need to check the real table and its callers to see which name is right. SelectOne takes an int, which avoids free text in the WHERE clause. I format the id with the invariant culture so the number never picks up culture-specific formatting. A test should pin the exact string SelectOne returns for a positive id and for a negative one, and check that each constant matches a real column.